In the dashboard's setups list, each row's glyph cell and status cell are empty: they are clickable borders with no text. Rows should show the setup's glyph and a status label with the realised move so far, coloured by the setup style, so users can read results at a glance.

Each SetupRow already carries the hit, its optional definition, and share-button data. The row template builds a glyph Border and a status Border with click handlers, but neither has any content. The row view model has nothing to bind them to. I will add a Glyph property that prefers Definition?.Glyph and falls back to Hit.Glyph, so a hit whose definition is gone still shows something. I will also add StatusText and StatusBrush, both computed once in the constructor next to the share fields. In the template, a TextBlock bound to these properties goes inside each Border, and the existing click handlers stay as they are.

StatusText should use the same labels the status filter uses: HIT, MISS, EXP, with PIN for anything else. When RealizedPct is present, it appends a signed percentage with one decimal. The percentage is formatted with the invariant culture so the decimal separator does not change with locale. The colour comes from style.ColorFor through HexBrush. Tests should check a hit with +2.5 reading "HIT +2.5%", a pinned row with no percentage reading just "PIN", and the glyph falling back to the hit's glyph when there is no definition.